Player costumes need their own models, but today the player info code can only load a whole player prefab by character id. Costume code needs a way to fetch a model from Resources by its name, e.g. "Players/Models/AliDefault", and to get null when that model does not exist.

Right now `LoadPlayerPrefab` builds a path from `PlayerPrefabDirectoryInResources` plus the "Player" prefix plus the `CharacterId`, then calls `Resources.Load<GameObject>`. That ties each character to one prefab. A costume's model is named freely, like "AliDefault", and does not fit the prefix-plus-id scheme. So I'll add a separate loader, `LoadPlayerModelPrefab(string modelName)`, which takes the name directly. It looks under a new `PlayerModelDirectoryInResources` constant, "Players/Models". I'm keeping it apart from the prefab folder so whole-player prefabs and swappable models don't mix. I'm not overloading `LoadPlayerPrefab`, because its id-based naming is still what existing callers probably rely on.

`Resources.Load` already returns null for a missing asset, so I'll leave a missing model as null and document that rather than throw. Callers will need to handle that case. Whoever defines the costume data still needs to check that the names match the asset files under that folder. A test should confirm that a known model name loads and that an unknown one gives null.